The APEv2 item parser stores the item's content length in a private field called `Length`, which reads like a general property. It also counts the id bytes in a local called `offset2`, which sounds like a position in the buffer, not a length. Together with the misspelled and vague names fixed in other tag classes, these names make the parsing arithmetic hard to check. I want clearer names so the size and offset calculations read correctly at a glance. Behaviour must not change.

The item parser reads the first four bytes at `offset` as the content length and stores them in a field named `Length`. It reads the next four bytes as the flag. Then it walks forward from `8 + offset` to count id bytes up to the first zero, using a local named `offset2`. That counter is used as the id byte count in `GetString`. It is then incremented to include the terminator and added to `size`. Finally it is added into the content start position `8 + offset + offset2`. In every case it is really the id length, plus the terminator once incremented. It is never an offset into the data. Meanwhile `Length` shadows nothing but reads like a property and capitalises like one, which makes `GetString(..., Length)` and `new byte[Length]` look like they refer to something else.

I'm renaming the field to `contentLength` and the local to `idLength`. This is a pure rename, the same approach taken elsewhere in this cleanup (`_trachNumber`, `_firstAutioFrameIndex`, `strArray`). The arithmetic stays byte-for-byte identical: size is 8 plus contentLength plus the id bytes and terminator. The content still starts just past the terminator. Binary content, where flag bits 1–2 equal 1, is still copied with the same length. Content that overruns the array still throws into the existing catch, which marks the item invalid. I'm not reorganising the parse or changing the semantics of `idLength` after its increment. I'll keep the increment where it is and let the comments carry the meaning.

The field is private, so no callers outside the class should break. I still need to check the rest of this class for any other reference to `Length` or `offset2`. A test should parse a known item, including a binary-flagged one and one with truncated content. It should confirm that id, content, binaryContent, size and valid are unchanged.